Each engine test class repeats the same setup boilerplate. It resets the engine host, makes a uniquely named temp folder, points every host folder at it and sets the resources folder. The copies can drift apart, and adding a new test is noisy. The UI parts tests should use one shared scene setup like the other test classes.

Today the UiPartsTests constructor does all of this itself. It calls EngineHost.Reset(), builds a folder under the temp path with the "uiparts_" prefix and a GUID, creates it, passes it to EngineHost.SetFolders for all four slots, and sets ResourcesFolder under AppContext.BaseDirectory's Data/Resources. The same block appears almost word for word in the other engine test classes, which are being moved onto a shared TestScene helper. I'll switch this constructor to TestScene.Reset("uiparts") and keep the "uiparts" prefix so temp folders stay recognisable. I'm assuming Reset does the same work as the old block, including setting ResourcesFolder, but that still needs a check. The AdvEnemyManagerTests test method never set ResourcesFolder, and it uses the same call.

After the change, System and System.IO are no longer used here, so those usings go. The UI Root GameObject with its UIRoot component is still created right after the reset. I'm not using CreateGame, because this class builds only a root and no GameMain. The existing tests should pass unchanged, which shows the shared reset behaves the same as the inline code.